The result screen logic decides what to show and where to go next by comparing against bare numbers: end id 2 means cleared, scene 3 is stage select, scene 2 is scores, and the result choices and modes are plain 0–3. Reading or changing this code means remembering what each number stands for, and a wrong digit still compiles and quietly sends the player to the wrong scene. The result screen should use the same shared, named values as the rest of the game, and every transition and mode should behave exactly as it does today.

Today the result manager is full of magic numbers. Several places check `game.GetEndId() == 2` to mean a cleared stage: in the setup that calls `m_res_touch.IsEnabled`, in `SkipResult`, in the SE choice between "finish" and "gameover", and in the staged timing code. `GetResulMode` returns 0 to 3 for normal game over, normal clear, endless game over and endless clear. The next-step switch branches on `next_id` 0 to 3 (retry, give up, next, upload) and calls `game.NextScene(3)` for select or `NextScene(2)` for scores. The yes/no handler also falls back to `NextScene(3)`.

Other parts of the project already name these ideas in `Define`. The main manager's back-button code calls `NextScene(Define.SCENE_ID_SELECT)` and `Define.SCENE_ID_TITLE`, and the same cleanup is going through the title, select, scores and in-game buttons and the player object. The real problem is that the result screen speaks a different dialect. A reader has to know that 2 means "cleared" in one call and "scores scene" in the next, so a stray digit is an easy mistake to make and a hard one to spot. I want the numbers replaced by names taken from `Define`: `GAME_END_ID_CLEA` for the end id, `SCENE_ID_SELECT` and `SCENE_ID_SCORES` for scenes, `RESULT_ID_RETRY`, `RESULT_ID_GIVEUP`, `RESULT_ID_NEXT` and `RESULT_ID_UPLOAD` for the choices, and the four `RESULT_MODE_*` names for the modes. The odd spellings like CLEA and NOMAL are unclear, but I keep them so they match what the other files use.

I could have used a local enum for the result ids and modes. But `GetResulMode` is public and returns an int, and the caller does arithmetic on it with `mode % 2 == 1`. Switching to an enum would change that signature and every caller. Keeping int constants in the one shared `Define` class changes nothing at the call sites and matches the pattern the rest of the project follows.

The key constraint is that behaviour must not move at all. `GAME_END_ID_CLEA` must equal 2, `SCENE_ID_SELECT` 3, `SCENE_ID_SCORES` 2, and the result ids and modes must keep 0 through 3 in the same order. The `mode % 2 == 1` test is the subtle one. It only selects the clear modes because normal clear is 1 and endless clear is 3, so those mode values must stay odd. I leave that parity check as it is, and I want a comment or at least awareness that the mode numbering is load-bearing. Because `next_id` is switched on, the `RESULT_ID_*` members have to be `const`, not `static readonly`, or the switch will not compile. Any of these names that do not exist in `Define` yet need adding there with these exact values. The ones the main manager already uses probably exist already, but that needs a check. `PlayerObj` sets the end id through `SetEndId(Define.GAME_END_ID_CLEA)` and `UIGameBtnLR` checks for it, so writer and readers have to share the one name.

I am not changing the timing numbers in the staged animation (the 1000 ms steps, `wl`, the 6 second skip). They are durations, not identifiers, and they are outside this cleanup. The setup branch that enables touch in both arms also stays exactly as it is for now, since this is a rename-only pass.

For testing, I want a check that pins the `Define` values listed above, so a later renumbering fails loudly. I also want a result-flow check for each of the four modes. Retry on a normal stage calls `StageRetry`, and in endless it goes to select. Give up goes to select. Next in endless calls `ContinueEndless`, and otherwise it goes to select. Upload goes to scores. Finally, on the game-over modes (0 and 2), no choice triggers a transition.